The product edit form still relies on the old helpers for its pinyin code, for full-width to half-width conversion, and for reading and writing the product picture. The picture lookup matches on the owning key alone, so a picture that another kind of record stored under the same key could turn up on a product. New pictures are also tagged with a table name rather than a group. I want product pictures stored and found under a "商品" group plus the product ID, with typed fields and clear failures. The form should use the shared Frame conversion helpers so it can drop its dependency on the old libraries.

Today the form builds txt_拼音码 with Comm.cls_Change_Language.ConvertToAllSpell and normalises txt_品名 with Comm.cls_Change_Language.ConvertSBCtoDBC. It does this in two places: the name handler that only fills the code under a condition, and the one that always regenerates it and then cuts it to txt_拼音码.MaxLength. The comment there says "取商品名称简拼", yet the call asks for a full spelling. The sibling form also switches from Common.GetPy.GetPyLetters to Frame.My_数据转换.ShuRuMa for its pinyin code, so I switch both spots to My_数据转换.ShuRuMa. That probably yields the short input code the comment intends. I keep the MaxLength truncation and the order of operations: the code is still built from the name before the name is converted to half-width. For the conversion I use the new My_数据转换.ConvertSBCtoDBC. It turns U+3000 into a space and shifts the characters strictly between U+FF00 and U+FF5F down by 0xFEE0. A null input gives back an empty string instead of throwing.

The picture code is the larger part. Loading and the update path both call LiberQuote.Get_DbHelper().GetObject with MakeWhere("对象主键", id) and cast the result to os_Picture. That filter never looks at 类型. On create the form calls set_类型(db_Picture.tableName), so the row's group is the table name and not a statement that the row belongs to a product. Create() and Update() sit on the picture object itself. I route all three paths through Parameters.biz_Picture. Query_osByGroupAndName("商品", 商品ID) filters on both 类型 and 对象主键 and orders by 图片ID, so objs[0] is reliably the earliest picture. Add and Update go through db_Mapper against db_Picture.tableName and keyName. I also drop the cast, because the new method already returns os_Picture.

I prefer this to keeping GetObject with a second MakeWhere term. The sibling form's delete path already needs the same lookup by group and key, plus a typed 图片ID to delete by. One business class that every caller shares gives a single place for the query, the ordering and the error capture. On failure biz_Picture returns null or false and writes the reason to base_db.dbFunction.sErrMsg. The form's existing null check and "异常代码:100043" message still apply. The new o_Picture exposes plain properties, so the set_ calls become assignments. 卡通主键 and 备注 stay empty strings. Assigning 图片 now serialises the bitmap to PNG bytes.

There is an edge case I can't settle from here. Rows written earlier carry 类型 equal to whatever db_Picture.tableName was at the time, not "商品", so the new lookup probably won't find them. Existing data needs a look before this ships. Another case: a product with no picture makes the query return null, not an empty set, and the load path already treats null as "no picture".

Other edits go along with this. The trial-barcode query still calls dbGoods.ExecuteDataSet, but the table name should come from db_Goods.tableName. I need to confirm that this class exists and names the goods table. The sibling forms change too: their message boxes move to Frame.clsMessageBoxEx, biz_NowLib.Get_os becomes Query_osByCond, and the delete now uses os.objs[0].图片ID in place of converting the whole object to an int. db_Picture, os_Picture and o_Picture are new types in Parameters, so any older definitions they replace need checking.

Tests should pin down the following. ConvertSBCtoDBC maps U+3000, U+FF01 and U+FF5E correctly, leaves U+FF00 and U+FF5F alone, and accepts null. Adding a picture with 类型 "商品" and reading it back by product ID gives the same 图片ID and image data. A picture under a different 类型 with the same key is not returned. Update rewrites 图片 and Flag on the first row. The pinyin code never exceeds MaxLength.